In the SQL restore flow, if I pick dump files and one of them isn't named in the [database].dmp form, the selection is refused. That part is right. But when I then pick a valid set, the restore list can show the same dump more than once. The refused attempt seems to leave the control waiting on the service's parse answer. A refused selection should leave nothing behind. The next good selection should list each dump exactly once, so I can trust what I'm about to restore. I'd like a regression test that covers this sequence.

The SQL restore page of SQLServerControl takes a set of dump files from the local file browser. It asks the service to parse each one through SQLParseDMP and lists the results in lvwRstDatabases when the answer arrives on TCPClientWrapper.Instance's MessageReceived event. A file not named [db].dmp makes Launch return false. The symptom suggests the control probably subscribes its handler before the name check fails and never unsubscribes on that path. A second Launch then adds another subscription, and one parse answer is handled twice. I still need to read Launch and confirm where the subscription happens relative to the validation.

The test should reproduce that order of events directly. I build a dumps folder with a valid "[Sales].dmp" and a copy named "sales.dmp", host the control in a Form, and drive the modal dialogs with a Timer. The timer accepts SQLLogin, injects the current selection into LocalFileBrowseDialog through its FileNames property by reflection, and closes any MessageBoxForm so the refusal message doesn't block. Each tick iterates a snapshot of Application.OpenForms via Cast and ToList, since closing a form changes that collection. That needs System.Linq. The first Launch gets both files and must return false. The second gets only the good file and must return true.

I don't want the test to depend on the network round trip. Instead I produce the service's real answer with SQLInstance.HandleCommand on the same SQLParseDMP request. Then I read the private MessageReceived delegate off TCPClient by reflection and invoke every handler whose Target is the control. This matters: if the refused attempt left a stale subscription behind, it gets fired too, just as it would in production. Invoking only one handler would hide the bug. Handlers belonging to other objects are skipped, so the test doesn't disturb other listeners on the shared singleton.

The assertion is that exactly one item in lvwRstDatabases has the good path as its text, which Assert.Single with a predicate expresses. It covers both failure modes: zero items if the good selection never gets its answer, and two if the earlier refused selection's handler is still attached. One edge case is that the bad file has the same content as the good one, so only its name causes the refusal. The test therefore pins the naming rule rather than parsing.